The doc comments in these classes follow no single style. Class summaries use the multi-line form, while members carry one-line summary comments, and many of those only restate the member's name: "Texts of the screen", "The screen", "Id.", "Name.". I want one convention across the codebase. Members whose name already says enough carry no comment. Methods that do need a summary, such as the DownloadTemplate overloads or the OnShown and OnFormClosing overrides, get it in the same multi-line form the class summaries use. Behaviour must not change at all.

Today WebCatalogManager and the related UI classes (SendOrder, iDeskDownloadCatalog, the iDesk controllers, and small data holders like FolderStruct and WebCatalogManagerLocalization) open each class with a multi-line summary block. Their delegates, events, properties, public fields and some methods then use compact one-line summary tags. The mix looks inconsistent. Most of the one-liners add nothing beyond the identifier: Locale, FormDownload, Control, Order and LocaleBtnCancel are all clear from their names and types.

I'll treat this as a style rule. I drop the one-line summaries on delegates, events, properties and fields. The summaries on methods with real behaviour stay, rewritten into the three-line form so they match the class headers. That covers the three DownloadTemplate overloads here, and OnShown and OnFormClosing elsewhere. The method texts stay as they are. I'm not rewording, only reshaping. The other option, expanding every member comment into the multi-line form, would triple the noise for comments that carry no information, so I'm not taking it.

One caveat is that a few of the dropped member comments do say something the name doesn't. OnDownloadingProducts, for example, explains that the object argument is either the file or its PRPRODUCTS row, and selected in the order-output controller is tied to which button was pressed. I'm accepting that loss under the convention, but I should check that no caller depended on those notes. I also still need to check whether the projects generate an XML documentation file with missing-comment warnings enabled. Public members without summaries could start producing warnings, or errors if warnings are treated as such. Nothing executable changes, so there is no behaviour for a test to pin. The check is that every touched project still builds cleanly, and that the same comment convention holds in the remaining files that change alongside these.